The Initialize-* model-builder cmdlets, including the one for the supervisor edge foundation deployment-target update spec, declare their verb from the wrong PowerShell verb group, so the module does not build cleanly. Fix every affected cmdlet so it compiles and keeps its existing command name.

The Cmdlet attribute on InitializeVcenterNamespaceManagementSupervisorsNetworksEdgesFoundationDeploymentTargetUpdateSpec takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, "Initialize" belongs to the data verb group, VerbsData, not VerbsCommon, so that reference probably does not resolve and the class fails to compile. The same mistake appears across many sibling Initialize cmdlets: the EsxSettingsClustersVmsSolutions* specs, the identity-provider specs, the NTP request bodies, VcenterCredential, and others.

I'll reference VerbsData.Initialize instead of hard-coding the string "Initialize". That keeps the approved-verb constant, and the resulting command name stays Initialize-<noun>, so existing scripts and aliases such as Initialize-ApplianceNtpTestRequest still work. Other attribute arguments, like ConfirmImpact and SupportsShouldProcess, stay as they are. Every file with this pattern needs the same fix, so I'll search the whole project for VerbsCommon.Initialize. A test should check that the module builds, that Get-Command finds each Initialize-* name, and that importing the module gives no unapproved-verb warning.